The feature tests each carry their own copy of the same polling loop, which ticks the game until a task or condition finishes or ten seconds pass. Every copy has to stay in sync by hand. I want the tests to share one tick-until helper, so the wait behaves the same everywhere and is easy to adjust.

Right now, this store-opening test drives the game by hand after calling IOpenStoreCommand.ExecuteAsync. It records DateTime.UtcNow, then loops while the task is not completed and less than ten seconds have passed. Each pass ticks the game by 50 ms and awaits Task.Delay(5). The same block is pasted into the level-up, tournament, invite, passport, quests, chef, save-up and featured-dock tests, and a private Until helper in the app tests does the same thing. I'll collapse all of these into a shared static on AgeGateTests that takes the game and a Func<bool> condition. A predicate suits all callers better than a task parameter, because the featured-dock case waits on icons.Items.Count > 0 and not on a task.

This test keeps its own Assert.True(opening.IsCompleted) after the wait. A timeout still fails with a clear assertion, not a hang. The helper must keep the same behavior as the loop it replaces: ten-second cap, 50 ms ticks, short real delay.